When the lunchbox gallery uses reverse order, the slots are assigned to the wrong anchors, so the gallery appears flipped compared with how LoadSlots originally placed it. Reverse mode should put each slot on the same anchor LoadSlots gave it, the same way normal order does.

At present, when m_ReverseOrder is set, the loop starts slotIndex at m_Slots.Count - 1 and decrements it for each anchor in m_SlotAnchors. The comment assumes the last slot in the list belongs on the first anchor. The list is probably already stored in anchor order, though, because LoadSlots performs the reversal when it places the slots. If that holds, walking the list backwards reverses it a second time, and every slot lands on the mirrored anchor. I still need to confirm this against LoadSlots before changing anything.

My fix is to make the reverse branch start slotIndex at 0 and increment it, and to rewrite the comment to match. I will keep the branch as it is rather than remove it. The else path is cut off here, so I should check what it does. If the slot count and the anchor count differ, starting from 0 affects which anchors end up unfilled, so the loop's bounds check deserves a look. A test should load slots in reverse mode, run this placement, and assert that every slot keeps the anchor LoadSlots gave it. It should include a case where the slot count is less than the anchor count.